A homing mine that slips off screen for a moment and then comes back into view is still destroyed about two seconds later, as if it had never returned. Only mines that actually stay out of view should be removed, and the test suite should guard this.

When a mine stops being visible, HomingMine schedules CheckInvisibilityDeath with Invoke after 2 seconds as a debounce. Nothing withdraws that call when the mine becomes visible again, so the timer still fires after the mine is back on screen. Depending on what CheckInvisibilityDeath checks, which I still need to confirm, it probably destroys a mine the player can see. The fix I want is an OnBecameVisible handler that calls CancelInvoke for CheckInvisibilityDeath. Cancelling by name also clears any extra pending calls left by repeated off-and-on flickers. I prefer this to re-checking visibility inside the delayed method because it stops the pending call at the moment the mine reappears.

The test goes at the end of the existing mine scenario. I keep a reference to the model mine returned by FirstMine, move it to (-9.6, 4.5), which the scenario treats as just outside the view, and run 0.5 s. Then I bring it back to (-8, 4.5) and run 2 s. Together that is well past the 2-second timer, so the final check that the model is not null only passes if the pending check was dropped.